On the user management page, adding a user who is already in a role, or creating a role that already exists, does not show the problem to the admin. The page should stay put and show the failure message in the tip label. Tests should cover both cases.

In the add-users-to-role handler, the catch block already writes e.Message to LabelTip. Execution then falls through to Response.Redirect back to UserManage.aspx, so the message is discarded. The add-role handler calls Roles.CreateRole with no guard at all, so adding a role that already exists throws instead of reporting anything. My fix is to return right after setting LabelTip in the existing catch, and to wrap CreateRole in a try/catch that does the same. I considered checking Roles.RoleExists or IsUserInRole beforehand. I prefer reusing the provider's own messages, since the page already follows that pattern.

The tests should pin down the exact wording. Re-adding student2 to Admin should give "用户student2已在角色Admin中", and re-adding Editor should give "角色Editor已存在". Those strings probably come from a localized provider, so that part still needs a look. After the duplicate add, the user-removal step continues from the earlier page, so the page state there is unaffected.